When a track tag list view is filled again with tags, including the same tags, the old rows stay attached to those tags. Editing a tag afterwards should update the row that is actually shown. Today that does not work reliably, so tag edits can appear lost.

Each TrackTagListViewItem subscribes its own TrackTag_PropertyChanged handler to its TrackTag's PropertyChanged event. SetTrackTags calls Items.Clear and builds new items, but nothing unsubscribes the old ones. Those detached items keep reacting to every property change on the shared tags. They also stay in memory as long as the tags do. The handler probably touches list-view state that a removed item no longer has. That could break or reorder handling, so the visible row may not show the edit. At the least, the work is wasted.

Items have no simple hook that fires when they are removed from a ListView. So the list itself detaches them: before clearing, SetTrackTags goes through Items and removes each item's handler from its tag. For that, TrackTag_PropertyChanged needs internal visibility instead of private. The loop casts every entry to TrackTagListViewItem, which assumes the control only ever holds that type. A test should set the same tags twice, change a tag's Title, and check that the first item's second subitem shows the new text.